Many source files across the app pull in using directives for namespaces they no longer reference, such as old Views.Feed, Views.Market, Views.More and the sample-app views. This clutters the headers, makes dependencies harder to read and keeps dead namespaces alive. Each file should import only what it actually uses.

This file imports RensaTix.Helpers, RensaTix.Services and RensaTix.Views.UserManagement along with the CommunityToolkit MVVM namespaces. It also imports RensaTix.Views.Feed, Views.Market, Views.More, Views.SampleApps and a group of Views.SampleApps namespaces: CameraBarcode, Inputs, ProgressBar, SfButton, SfTabView and ToolKit. As far as I can tell, nothing in the file references types from those view namespaces. They are probably left over from earlier navigation or demo pages. The same clutter shows up in many other files, for example the shell, view models and PELTAVIATalk pages, so I am treating this as one sweep rather than fixing a single file. I am dropping only the unused directives and keeping Helpers, Services and UserManagement.

The main risk is a type that resolves only through one of these namespaces, such as a page class named in a route registration or a nameof call. Removing its namespace would break the build. I also need to check that removing an import does not change which of two same-named types a reference picks. Generated XAML code-behind can also hide a dependency. The real test is that the whole solution still compiles for every target platform, with no new ambiguity errors. Navigation to the pages that remain should also still work.